The city model's members carry misleading names. SelectRoute, IsCongested, IsSewered, PendingAlarms, Statistics and similar names say nothing about what they do. A reader has to dig through the code to learn that one draws a customer card, one gates Tia, and one counts enhancement failures. Rename them to match their behaviour so the card board and the tests read clearly, with no change in behaviour.

The card GUI fills each card with city.SelectRoute() when it sets up, and refills a card the same way after OnCardClicked runs the card's Primary command. SelectRoute actually draws the next customer card, an OrderCommand or an idle card. The same kind of naming runs through CityModel. IsCongested really checks whether enough potions are maxed to unlock Tia. IsSewered guards scenario replay. PendingAlarms is the enhancement failure streak, and Statistics is the event log. I'm renaming these across the model: DrawCommand, IsTiaUnlocked with TiaUnlockMaxedPotions, CanReplayScenario, FailureStreak and Log, along with their backing fields.

This is a pure rename. The flag bits, the >= 20 comparison and the save format stay the same, so loading existing saves is unaffected. The doc comment that still says "Congestion" probably deserves an update too. Every caller has to follow, including this GUI file and the tests that drive the board, replay and save round-trip. Those existing tests should pass unchanged apart from the new names, which is what shows that nothing else has changed.